The activity search control pads every public event with an empty handler in its constructor just so raising the event never hits a null. It also declares five private-purpose delegate types that match the framework's standard mouse-button and plain event handler shapes. The rule that hides the previous/next borders when the grid is empty is duplicated in two places. I want the control's events to use the standard handler types and to fire safely when nobody has subscribed. The pager rule should live in one place. Pages that host the control should behave exactly as they do now.

Today the constructor of ActivitySearch subscribes a private empty method to each of its six events: GridRowMouseup, PreviousMouseup, NextMouseup, KeyPadMouseup, DoorbuttonMouseup and BaybuttonMouseup. The comment says this keeps every event non-null so the plain Invoke calls in the click and mouse-up handlers always have a target. It works, but it costs six dummy methods and six subscriptions, and every raise also runs a useless call. The real need is a null-safe raise, and the null-conditional invoke gives that directly. With it, every empty method and its subscription can go.

The delegate types MouseUpdelegate, Previousdelegate, Nextdelegate and KeyPaddelegate all have the signature (object, MouseButtonEventArgs), which is exactly MouseButtonEventHandler. Buttondelegate is (object, EventArgs), which is EventHandler. Keeping them adds names without adding meaning. So I declare the four mouse events as MouseButtonEventHandler and the two button events as EventHandler. The button handlers get a RoutedEventArgs, which still passes as EventArgs, so btnDoor_Click and btnBay_Click forward the same object as before. GridRowMouseup still passes dgActivities as sender, since the page reads SelectedItem from it.

Removing public nested delegate types can break callers. Any page that writes new ActivitySearch.MouseUpdelegate(...) or stores one of these types in a variable will stop compiling. Subscriptions written as a method group with a matching (object, MouseButtonEventArgs) or (object, EventArgs) signature keep working unchanged. I still need to search the hosting pages for references to these delegate names. Handler signatures should be fine. The old Buttondelegate already took EventArgs, so a handler that compiled before binds to EventHandler the same way.

The pager rule appears in dgActivities_Loaded and in the DataSource setter. Both check dgActivities.Items.Count < 1, hide brdPrevious and brdNext when it is true, and otherwise make them visible. I move that into one small private method that computes a single Visibility value and assigns it to both borders. I call it from both places. The condition and the Hidden/Visible values stay exactly the same, so a null or empty list still hides both borders, and any rows make them visible. Hidden rather than Collapsed is kept, so the layout doesn't shift.

Behaviour changes in one edge case. Before, if a subscriber removed its handler, the private no-op stayed attached, so Invoke never threw. Now an event with no subscribers is simply skipped. With one or more external subscribers, the call order and arguments are as before, minus the extra empty call. If a host relied on the dummy handler being counted in an invocation list, that would differ, but that is unlikely and worth a quick check in callers.

A test should pin down a few things. Clicking each border or button on an unsubscribed control must not throw. A subscribed handler on GridRowMouseup must receive dgActivities as sender. The door and bay handlers must get the original sender and args. Setting DataSource to an empty list, to null and to a non-empty list must leave brdPrevious and brdNext Hidden, Hidden and Visible. The same must hold after the Loaded event fires.